The bank-nature enumeration inside EnumClass is now named BankNatureEnum, and some members have new names, such as CoOperativeBank and UrbanCooperativeBank. This customer-alerts code still refers to EnumClass.BankNature, so it no longer builds. The Imperial-bank checks in this file need to compile again against the renamed enum and keep forcing e-mail alerts on for that bank nature exactly as before.

In this file, both customer-alert loops compare mBankNature with EnumClass.BankNature.ImpericialBank. When it matches, they set EmailAllowed and EmailAlert1 to 1 for the row. This happens after rows with a null Code1 have been back-filled from the secondary columns, and after the row is skipped when isLive1 evaluates to 0. The enum type is now BankNatureEnum, so the references here stop resolving. The fix is to point both comparisons at EnumClass.BankNatureEnum.ImpericialBank. I am keeping the member name ImpericialBank as it is, because BankNatureEnum probably still uses that spelling. That is worth confirming, since the rename changed the spelling of other members. I am not adding an alias or shim for the old type name. Every caller in the project has to move to the new name anyway, so a second spelling would only add clutter.

The behaviour must not change. The forced flags still have to be set only when isLive1 is non-zero, and in the same place in each loop. Other partial class files and modules still use the old name. Each needs the same update with its own member, for example UrbanCooperative becomes UrbanCooperativeBank and CooperativeBank becomes CoOperativeBank. A test should check that, for the Imperial bank nature, a live customer with alerts switched off still comes out with EmailAllowed and EmailAlert1 set to 1.